The download helper has several loose ends. A cancel issued while nothing is copying stays pending and silently stops the next download before its first chunk. The thumbnail fetch never releases its HTTP client or response. When the destination file cannot be opened for writing, the open network objects are left alive and an empty file stays on disk. An access-denied error during download leaves the item in whatever state it was in instead of marking it failed. Downloads should start cleanly, release resources, and report failures accurately.

Right now `CancelCurrent` sets `_isCanceling`, and only the chunk loop in `DownloadingFile` clears it when it acts on it. If the user cancels when no copy is running, the flag survives and the next item is stopped before its first chunk, which looks like a phantom cancel. I want to reset `_isCanceling` right before the item's `TransferState` becomes `Downloading`, after the free-space check. That way a stale cancel is dropped and any cancel made once the item is downloading is still honoured. I also need to update the field's doc comment so it describes this. The edge case is a cancel that arrives in the gap between the free-space check and the state change. Dropping it is acceptable, since the item was not yet shown as downloading.

In the thumbnail path, `HttpClient` and the `GetAsync` response are created and never disposed, so each thumbnail leaks both. Scoped `using` declarations are enough here, because both live only inside that try block. In `DownloadingFile`, when `fileStream` is null we return early. At that point `inputStream`, `response` and `client` are still open, and the created `file` is left behind. I'll dispose those three explicitly before marking the item `Failed`. Then I'll delete the file permanently so no empty artifact remains. The `UnauthorizedAccessException` catch only logs today, so it also needs to set `Failed`; otherwise the UI may keep showing the item as downloading. The generic `Exception` catch is worth a look to confirm it already sets a state.

Tests should check several cases. A cancel with no active download must not stop the following download. A null file stream must give a Failed item and no leftover file. An access-denied error must end with the item in Failed.